Strings saved in version 3 and later files come back garbled when the file is loaded, and older files decode wrongly too. Version 3+ records need to be read as the UTF-16 text they were written as, and older records as ANSI text, so that strings survive a save and reload unchanged.

Right now the deserializer reads a byte count and then that many bytes into byteArray. When m_nVersion is greater than 2 it decodes them with Encoding.Default, and otherwise with Encoding.Unicode. That is the wrong way round. Serialize writes UTF-16, so current files need Encoding.Unicode. Decoding them as ANSI leaves a NUL between characters, and the comment says those NULs are stripped later. Stripping only hides the mistake and breaks any character outside the ANSI range. Pre-version-3 records hold ANSI text, so those need Encoding.Default.

The fix is to swap the two branches and correct the comment. That is better than patching the NUL stripping, which cannot rebuild non-Latin text. The later NUL removal probably becomes a no-op for clean data, but I still need to check that it doesn't cut legitimate content. The Read return value is ignored, so a short read can still leave trailing zero bytes. A test should round-trip a string with non-ASCII characters through Serialize and this reader at the current version, and should also read a version 2 ANSI record.